Exporting a configuration session record to CSV throws a NullReferenceException when the installation type or evaluation type has not been set. A record with a missing value should still be written, with an empty field in that column, so the export completes.

The CSV line builder escapes each field after calling ToString, with the invariant culture for every field except the session id. For InstallationType and EvalType, the ToString(CultureInfo) overload is probably the string one, so both are probably strings. Either can be null when a session ends before those choices are made, for example on an early termination. Calling ToString on null throws, so the whole record is lost instead of being written with a blank column. The other fields are a session id, a timestamp, a duration and a cast enum, none of which are nullable references, so they don't need the same handling.

I want the smallest fix: coalesce each of the two values to string.Empty before the existing ToString call, so the output shape and the escaping stay as they are. I could make the properties non-nullable at assignment instead, but that would touch every writer, and an empty CSV field is the natural form for "not chosen". A test should build a record with both values null and check that the line is produced with empty fields in those positions. It should also check that non-null values still come out unchanged.